The kernel helper class spells out the full System.Collections.Generic namespace every time it declares or constructs a dictionary. That covers the Fixed values field, the seen records, the texture, float and int id caches, the group cache, and the lazy creation of seen inside the watch code. The repetition makes these declarations long and hard to scan, and it hides what each field actually holds. The file should read like ordinary C#, with the generic collections referred to by their short names. Behaviour, public field types and what gets logged must stay exactly as they are.

Every dictionary in this class is written with its fully qualified name, System.Collections.Generic.Dictionary. That covers the public Fixed field keyed by int with Vector4 values, the private seen map keyed by long, and the four readonly caches: texIds, ids, intIds and groups. It also covers the lazy allocation of seen in the watch path, where watchFrom and watchDraws are reset at the same time. The file already imports System, System.Runtime.InteropServices, UnityEngine and UnityEngine.Rendering, so the long form is only noise. It turns the field initializers into lines that are hard to read at a glance.

The fix is to import System.Collections.Generic once alongside the other using directives and shorten each occurrence to Dictionary. I prefer this to a using alias for the one type. The namespace import is the ordinary idiom, and it also makes List, HashSet and the like available if they are needed later. I also don't want to switch the fields to var or target-typed new. Field declarations can't use var, and changing construction style is a separate matter from removing the qualification.

The risk is a name clash. I need to confirm that nothing in UnityEngine, UnityEngine.Rendering or System.Runtime.InteropServices exports a type called Dictionary, because that would make the short name ambiguous. I'm not aware of one, but the compiler will settle it. The same check applies to any type the LanriTo namespace itself declares under that name, which would win over the import without any error; I still need to check for one. The types do not change, so Fixed keeps the same public signature for callers. The seen key, made by shifting id left by 3 and or-ing in WatchDraw masked with 7, is untouched, as are the Seen records and the TryGetValue lookup.

No other file needs to change, and this adds no new behaviour to test. The check that matters is that the project still compiles cleanly. Beyond that, the watch logging should still report the first mismatch once and then hold per-draw records as before. Any existing run that exercises WatchDraw and the Fixed checks should produce identical output.